The end-to-end test that opens a save slot and picks forestCard from the tavern never exercises the tavern's card filters. A regression in the filter toggles or the banner that names the active filter would go unnoticed. The test should switch filters and check the banner.

Right now the test clicks Slot0, waits up to 60 for the tree to contain "forestCard", then clicks that card's selectionButton under TavernCardsControl and waits for QuestControl. Nothing touches TavernFiltersControl, so the filter path is unverified. I want to click the "normal" toggle under contextPanel/TavernFiltersControl/toggleGroup/toggles right after the card list appears. Then I wait, with the same RunUntil and 60 limit, for the tree to contain bannerFilterText "All", so the check is on what the user actually sees and not only the toggle state. It also fails with the tree dump if the label is wrong.

The step has to come before the forestCard click. The selection still has to work afterwards, which probably means forestCard stays listed under the "normal" filter. I still need to look at the filter definitions to confirm the "normal" toggle really labels itself "All". No production code needs to change.